The XML doc summaries on the test classes and test methods open with an issue reference such as "Issue 9:" or "Issue 38:". These numbers tell a reader nothing about what the test checks. They point to tracker history that the code does not carry, and they go stale. The summaries should start with the description itself, and the wording that follows should stay the same.

In this file, the summary of SerialDeviceTests opens with "Issue 9:". The summaries of the MiniMot stage test and the CSU shutter test open with "Issue 38:", and the Lambda 10-3 batch commander test opens with "Issue 54:". The rest of each sentence already describes the test in full: the template as added, the positions, and what is refused. So the prefix only adds a tracker number. I drop the prefix and capitalise the first word that remains, which turns "the" into "The". I keep every other word.

I could move the numbers into a tag or an attribute instead. But nothing appears to read them, and keeping them would keep the stale link. The same cleanup is needed across the other test files: the Aurora, monitor, CAN29, RT, manual-parts, CAN11 and device-family tests. Where the prefix is followed by "auto-configuration", the prefix goes and that word is capitalised as "Auto-configuration". One summary is a single line ("Per light path..."), so I fix that one as well. No behaviour changes and no test needs to change. Afterwards I still need to search the rest of the project for any remaining "Issue N:" prefixes in summaries.